The ghost tournament window is not set up the way machines expect. Some machine flows (PreFSWheelBonus, ShowMachineUIScript) hide and show the tournament UI as one panel, but the window sits directly under the UI root with no such panel around it. Its children are also wired piecemeal, so some parts may never be wired. The live tournament window and the leaderboard dialogs also have no art for players without a Facebook picture. Placeholder player icons need to be available there. This matters so tournament UI hides correctly during machine bonuses and player cards render for everyone.

Today the builder for the persistent UI's tournament pieces creates an inactive "TournamentWindow" straight under the UILogic transform. It adds the TournamentWindow component, loads the player card prefab, builds the more-info screen, and wires only the window itself. Inside the more-info builder, each tab is wired as it is created, and the more-info component is wired at the end. Anything else beneath the window gets no wiring at all.

Machine scripts such as PreFSWheelBonus and ShowMachineUIScript treat the tournament UI as a single panel that they switch off and on as a whole. With no panel here, those flows have nothing to toggle. If they tried to toggle the window instead, they would fight with the ghost-tournament logic that decides when the window is active. So I want an always-active "TournamentPanel" under the UI root, with the inactive window as its child. The machines then own the panel's visibility and the tournament logic owns the window's. I still need to check how those scripts reach the panel, probably by name or through the window's parent, because nothing in this builder stores a reference to it on UILogic.

For wiring, I would rather walk every component under the window once, including inactive ones, than keep scattered calls. That makes sure the tabs, the more-info component and anything added later are all wired. It also removes the per-tab and per-info calls, so nothing is wired twice. One thing to check is whether the more-info builder is called from anywhere other than this method. If it is, those callers now lose wiring they used to get and would need their own sweep.

The second need is art for players with no Facebook picture. The live tournament window and the two leaderboard-style dialogs each expose a FakeCardCollectionData field. If it stays empty, their cards probably hit a null or show nothing for those players. I'll add a small shared helper that creates a "FakePlayerIcons" child holding a tk2dSpriteCollectionData. It fills eight sprite definitions named fake_player_1 through fake_player_8, and all three builders will call it. I'm keeping the collection local to each prefab rather than shared globally, because each prefab is built fresh from its own factory and a child object is the simplest thing the existing Child helper makes.

On edge cases, the card code picks a fake icon by some index or name. I should confirm it looks names up in the range 1 to 8 and does not expect a different count or naming scheme. Otherwise lookups will fail quietly. The panel must be active from the start, or the inactive window inside it could never show even once the tournament logic activates it. The component sweep also needs the include-inactive flag, since the window is created inactive.

Tests should pin down several things. The UILogic's TournamentWindow lives under a "TournamentPanel" child of the UI root. Deactivating that panel hides the window, even while the window itself is active. The tabs and more-info screen respond once the ghost tournament shows its window, which proves they were wired. The live tournament window and both dialogs carry a fake-player collection with eight definitions named fake_player_1 to fake_player_8, and a card for a player without a picture resolves one of them.